The window-activation handler used for navigation logging is named with a misspelling ("Activiated"). That makes it harder to find by search and looks careless. The handler should carry the correctly spelled name, and navigation logging must behave exactly as it does today.

When NavigationLoggingEnabled is set, the code builds a WindowActivatedEventHandler from the private static method OnWindowActiviated and attaches it to Window.Current.Activated. The handler then looks at Window.Current.Content as a Frame. The only problem is the typo in the method name. I fix it by renaming the method to OnWindowActivated and updating the one place that constructs the delegate. The method is private, so no other file can reference it, and the compiler will flag any reference I miss.

The body and signature stay the same, so the activation behaviour does not change. This fits a wider spelling cleanup, such as ProtcolVersion becoming ProtocolVersion in RequestData. There is no logic change to test. A successful build, with logging still hooked up when the setting is on, is enough to confirm it.